Loading more events pages from the wrong point. The anchor sent to the event service is whichever server event was added to the list most recently, which is not necessarily the oldest one. The next page should continue from the server event with the oldest timestamp, so pages neither skip nor repeat events.

Right now the load method collects `m_Events.OfType<UIServerEvent>()` into a list and passes `serverEvents.Last().Event` to `m_eventService.LoadEvents` as the anchor. That list keeps insertion order, not the sorted view, and the existing comment says so outright. Once events come in out of order, for example a newer event pushed in after a page loads, the last one added is not the oldest. The service then pages from the wrong place. A null anchor still asks for the first page, and that case stays as it is.

I want the anchor chosen by `TimeStamp`. Sorting the server events descending by `TimeStamp` and taking the last one gives the oldest, whatever order they arrived in. The comment needs to say this instead. If several events share the oldest timestamp, the tie is resolved by the stable sort keeping insertion order, so the anchor is the one added last among them. A test should add server events out of timestamp order and check that the anchor passed to `LoadEvents` is the one with the smallest `TimeStamp`.